The range mapping binding point does not build against the current shared API. It reads and writes range ends and calls the engine's gain conversions under names that no longer match what the sibling encoders use. It also uses a native settings struct and processor handle that it never declares. I want it to compile and to use the same range and gain-conversion names as the other binding points. Its behaviour must stay exactly as it is: the same float.MaxValue substitution for gain levels, the same conversions, and the same settings pushed to the processor.

Right now, `RangeMapping` copies `sourceRange` and `targetRange` into locals before connecting. When either side's value type is `ParameterValueType.GainLevel`, any end still at float.MaxValue is replaced by the engine's gain value for normalised 1. Only after that substitution does it run every end through `SourceToInternal` or `TargetToInternal`. The results go into four fields of `this.adav`, the gain table pointers come from `ReadGainPointer`, and the whole state is pushed to `this.processor`. The logic is fine. The names are the problem: the range ends are reached as `aedr` and `aeds`, and the engine is called through `rly` and `rlx`.

The sibling binding points are moving to one vocabulary. `RelativeValueEncoder` now uses `Min` and `Max` on `Range2` and calls `Engine.ScaleMax(1.0)` where it used to call `NormalisedValueToGainLevel`. `RelativeIndexEncoder` reads `.Max` on the route. I'll bring this file into line. `aedr` becomes `Min` and `aeds` becomes `Max`. The substitution call `rly` becomes `ScaleMax`, which matches the sibling's replacement for the normalised-to-gain call. `rlx` in the two input conversions becomes `ScaleMin`, probably the gain-to-normalised direction, and `rly` in the outbound conversion becomes `ScaleMax`. I'm renaming one for one rather than introducing helpers, so the comments keep describing the same order and a reviewer can check each line against the one it replaces.

The second gap is that `adav` and `processor` are used, including in the constructor, but this partial never declares them. `RelativeValueEncoder` and `RelativeIndexEncoder` each declare their settings struct and handle as plain fields. I'll do the same here: a `DeviceHandle.DeviceConfig` field and a `DeviceHandle` field. `DeviceHandle` needs the nested config struct. Its fields are the out-of-range mode, curve kind, curve amount, four doubles for source and target min and max, a bool for jump prevention, and two `IntPtr`s for the gain tables, in that order. The existing assignments to `sxx` through `syd` already line up with that layout.

One subtlety decides the form. `adav` must be a field, not a property. The connect path writes `this.adav.sxx` and the other members in place, and on a struct-returning property the compiler would reject those writes because they would modify a copy. The constructor also hands `this.adav` to `new DeviceHandle` while the struct is still at its defaults. The real values only reach the native side through the explicit push before the base connect runs, so that push has to stay after every assignment.

Edge cases stay as they are. Both ends may sit at float.MaxValue and both get replaced. Non-gain types skip the substitution, and their conversions return the input unchanged. The substitution still comes before conversion, so a replaced end is converted too. Other callers of the old engine and range names elsewhere in the project still need a look, since this file alone won't make the whole build pass.

A test should build a mapping with gain-level source and target ranges whose ends are float.MaxValue, connect it, and check that the four config doubles equal the converted gain value for normalised 1. A second case with a non-gain type should show the values passing through untouched. It should also check that the gain pointers land in `syc` and `syd`.